The parameters form whose chain-of-command dispatch goes through MELRATORParametersCoCHelper fails to build because its lookupDim and updateDesign methods are declared as overrides. I want the form to compile and run so its dimension lookup and design updates work again.

Right now lookupDim and updateDesign are both marked public override. Each one checks its list in MELRATORParametersCoCHelper (lookupDimList and updateDesignList) and, when the count is zero or less, takes a separate path from the one used when extensions are registered. The override modifier only works if a base class declares a matching virtual member. These look like methods that belong to this form alone, so the base most likely has nothing to override, and the compiler rejects both declarations.

The other form has the same problem with lookupxx, and there the override is simply dropped. Here I want to make both methods virtual instead. That clears the compile error and still lets a derived form class replace them, which I expect this form may need, though I still have to confirm that. The bodies and the dispatch through the helper lists do not change.

A test should open the form, run the dimension lookup and the design update, and check that both behave correctly with and without registered extensions.